The start-job screen's event handling no longer matches the shared vocabulary the rest of the events code is moving to. It derives from a base class under a namespace path that no longer fits. It also still uses old names for the resource type it treats as an asset-bearing machine, and for the job kinds it creates when starting setup or starting a job. Other screens already use the newer names, such as StartSetup, PartialSetup, CompletedSetup and CompletedJob. This screen should use the same names so the project builds as one consistent set and job types are recorded uniformly.

StartJobEvents inherits from NorreRio.Events.EventsBase. When it handles a scanned resource, it branches on ResourceTypes.FixedAsset and calls GetFixedAssetsCount, and it also checks the AvailableAssets list in another such branch. When starting a setup, it sets the new job's JobType to JobTypes.SetupBooking. When starting a normal job, it sets AL.CurrentJobType to JobTypes.ProductionBooking. Sibling event classes are being moved to the newer names: MessageBoxEvents now derives from NorreRio.EventsBase, and the partial and stop flows use PartialSetup, StartSetup, CompletedSetup, PartialJob and CompletedJob. This file would be left out of step with them, and probably would not compile once the old names are gone.

The fix is a straight rename, with no change to logic. The base class becomes NorreRio.EventsBase. Every FixedAsset case label becomes ResourceTypes.Machine, and there are three of them: the count check in the loop, the count check before starting, and the AvailableAssets lookup. SetupBooking becomes StartSetup. ProductionBooking becomes StartJob, the same value the partial-job code now gives to its new partial job. The asset service calls keep their names, GetFixedAssetsCount included, because those are service-side names and not enum values. I choose StartSetup specifically because the other flows test LastJobType against StartSetup to tell setup from production. Any other value here would send a later partial or stop booking down the wrong branch.

Other files still need a look for leftover uses of the old enum members and the old base-class path. A test should pin a few things down. Starting a setup on a scanned resource should produce a job whose type is StartSetup. A later stop on that resource should then take the CompleteSetup branch. Scanning a Machine resource with no assets should still go through the count check exactly as before.